When presenting stops in an anonymous session, the normal app windows do not come back. They come back only for a signed-in, non-anonymous user. Anonymous participants should get their windows back the same way signed-in users do, as long as the app is not shutting down.

When presenting turns off, the code sets IsPresenting to false under presenterLock and calls StopPresenting. It then reopens windows only if three things hold: UserManager.Instance.GetUser() is non-null, WindowManager.Instance.IsAppShuttingDown is false, and GetAnonymousSession() is null. The explicit requirement that there be no anonymous session is what shuts anonymous users out. They are left without PresenterControlsViewModel being closed and without the reopen logic that follows.

I'm changing the user condition to accept either a user or an anonymous session, and keeping the shutdown guard unchanged. Simply deleting the anonymous check would not be enough: an anonymous session probably has no user object, so GetUser() alone would still fail for it. That is probably the cause, though I still need to confirm it. I also need to check the code after the CloseWindow call, which may assume a non-null user and break when only an anonymous session exists. A test should cover three cases: reopening with only an anonymous session, reopening with only a user, and no reopen during shutdown or when neither user nor session exists.